When the service installs itself and launches the maintenance service, it finds the VirtFsService MSI by searching the current working directory. The MSI lives next to the service EXE, so it should be found there no matter where the process was started from. The error message for a missing MSI also lacks a space before the path.

Right now the install branch calls Directory.GetFiles(".", "VirtFsService*.msi") and uses the first match. That resolves against the process's current directory, which this branch never sets. The code comment even admits this. A service started by the service control manager, or an EXE run from another folder, probably has a working directory unrelated to where the binaries are. In that case the lookup finds nothing, or the wrong installer. The error message then reports Directory.GetCurrentDirectory() while telling the user the MSI must sit beside the EXE. That is confusing, and it runs "in" straight into the path.

I'll search AppDomain.CurrentDomain.BaseDirectory instead. That is the folder the service assembly loads from, which matches the stated requirement. I could change the current directory first, but that is a side effect the rest of the process may not expect. Deriving the folder from Assembly.Location would also work, but BaseDirectory is simpler. The "first match" behavior stays the same, and the comment should now say the search uses the EXE's folder. The log message should name the same folder that is searched, with the missing space added.

A test should start the process from a different working directory, with the MSI placed beside the EXE, and confirm the MSI is found. With no MSI present, it should confirm the logged path is the EXE's folder.